When a banner image upload fails, the product editor still shows the new picture as the banner preview and stores an empty value as the banner. Users then believe the banner changed when it did not. A failed upload should leave the banner and its preview untouched and tell the user.

Right now the click handler sets imgBanner.Source to the local file as soon as the dialog returns OK, before CommonLib.WebApiHelper.UploadFilesToRemoteUrl runs. Then it assigns whatever comes back to model.Production.Banner. An empty result is how a failed upload shows up, so on failure the preview already displays the new file and the banner is cleared on the model. Clicking Save afterwards would write that empty value. The root cause is the order of the steps: the preview is updated optimistically and the result is never checked.

I'll check the returned string with string.IsNullOrEmpty. On an empty result I show "上传失败" and return, so neither the preview nor the banner changes. Only after a successful upload do I set the preview and assign postUrl. I could wrap the call in a try/catch instead, but the empty-result contract is what the helper exposes here. Whether it can also throw still needs a look. A test should confirm that a failed upload keeps both the previous preview and the previous Banner value.